When the player faces a remarkable object, the game records the remark but shows nothing on screen. The player gets no visible hint of what the object says. The status output already reports the remark's message. What is wanted is for the message text to appear in a speech bubble above the player while they face the object, and to go away once they turn away. This gives the remark system visible feedback in play and keeps it consistent with how other characters speak.

Right now ShowRemark only stores the Remarkable in the `remark` field. HideRemark clears that field when the same remarkable is hidden. Nothing visual happens, so the remark exists only as state. The status line reads it, but the player in the game never sees it. A speech bubble component already exists and is used elsewhere; the Old Man's offset constant points to that. It has Activate with a text, Deactivate, and SetTail, so the cleanest route is to reuse it rather than build a new text display.

I'll add a serialized SpeechBubble prefab field to the player. I'll instantiate it once during setup, next to the other registration calls, and parent it to the player's transform. Making one bubble up front avoids spawning and destroying one on every facing change. In ShowRemark I fetch the text through Services.TextFetcher using the remark's MessageID. I place the bubble at the character's center, with y flipped to match the world-to-scene mapping, plus the speech bubble offset. I set its depth to the speech-bubble depth order and point the tail at the player. For now I borrow Constants.OldMan.SpeechBubbleOffset; a player-specific offset could come later. HideRemark deactivates the bubble only inside the existing `remark == r` check. That way a stale hide from a different remarkable cannot close the current bubble. The prefab must be assigned on the player object, or Instantiate will fail.

A test should start the player facing the remarkable tile. It should assert that the status includes the message and that the player's child TextMesh shows the exact text. Then it should turn the player away, let frames pass, and check that the status no longer carries the remark.